On the external device input settings screen, an invalid offset still changes the channel's gain in memory. If the operator enters a valid gain and a bad offset, the screen rejects the offset and skips saving, but Msr.Regist1 already holds the new gain. The running settings and the saved file then disagree. A rejected save should leave the in-memory settings exactly as they were. Separately, the modal message boxes on this screen and on related screens are shown and then dropped without being released. They should be cleaned up when closed so handles do not pile up.

ItemConvToVal(p) parses textBox1 as the gain and checks it against 0.0 to 100000.0, inclusive at both ends. It then writes the gain straight into Msr.Regist1.ExternalDeviceInputSetting[p].Gain. Only after that does it parse textBox2 as the offset and check it against -10000.0 to 10000.0. If the offset fails to parse or is out of range, the method returns false and the caller does not write the file. By then the gain has already been changed in memory. The summary comment even states this: values are stored one at a time as they pass.

The fix is to validate first and commit afterwards. I keep the parsed gain in a local variable and store Gain and Offset together only once both have passed. A heavier option would be to copy the whole setting struct and restore it on failure, but reordering is enough here. The writes of ModelNumber and the other fields already come after both checks, so only the gain assignment needs to move. The edge cases stay the same: the bounds remain inclusive, parse errors still show the same FormMbox1 message, and an empty model or serial string is still accepted. I'll update the doc comment to say that Msr.Regist1 keeps its old gain when the offset is rejected.

The second issue is the message boxes. FormMbox1 and FormMbox2 are created, shown with ShowDialog, and never disposed. A modal form closed this way is not disposed automatically, so each one holds its window resources until finalization. I'll dispose each form right after ShowDialog returns, and after reading Mbox_GetValue where the result is needed, because reading it after Dispose would be fragile. I'm using explicit Dispose calls rather than `using` blocks so the style matches the surrounding code. The same pattern appears in the other screens that use FormMbox1, 2, 4 and 5, and those get the same treatment.

A test should enter a valid gain and an invalid offset, then assert that ExternalDeviceInputSetting[p].Gain still holds its previous value and that nothing was saved. It should also cover a valid pair that updates both fields, and the boundary values 0, 100000, -10000 and 10000, which must still pass.